Police cars that spawn almost on top of the player are supposed to be pushed 10 units along the player's heading. Instead they end up somewhere unpredictable. Also, the enemy count goes up even when the spawned object isn't a police car, so the count drifts from the real number of tracked enemies.

The spawn code points the new object at the player with LookAt. If the object is within mapChipSize / 10 of the player, it calls Translate with pPos.forward * 10. Translate works in the object's own local space by default. The code passes a world-space direction, the player's forward, but the object has just been rotated to face the player. So the push is really applied along a rotated version of that vector, which is neither the player's heading nor anything else useful. The fix is to pass Space.World, so the offset is exactly the player's forward times 10. I'm keeping Translate rather than writing to transform.position because Translate with Space.World states the intent and touches very little.

enemyCount is incremented before the PoliceCar check, so objects without that component still add to it. Moving the increment inside the branch keeps it in step with enemyList. I should check whether anything that decrements enemyCount, or reads it, assumes the old counting. A test should spawn a police car at the player's position and check that it lands 10 units along pPos.forward. It should also check that a spawn without a PoliceCar leaves enemyCount unchanged.